Drawing with a transparent key colour through the TransparentBlt declaration in PicMeViewer does not work. The import names the wrong library and is missing arguments that Windows expects. Transparent blits should run without failing at runtime and without corrupting the call.

The declaration imports TransparentBlt from gdi32.dll with nine parameters: destination rectangle, source DC, source origin and the colour key. The documented TransparentBlt is exported from Msimg32.dll and takes eleven. It also needs the source width and height, so it can stretch as it copies. Binding to gdi32 by that name probably fails with an EntryPointNotFoundException. Even if it resolved, two arguments would be missing, so the colour key would be read from the wrong slot. I could keep gdi32 and point EntryPoint at its GdiTransparentBlt export, but the signature would still need the same fix. Importing from Msimg32 matches the documentation, so I'll do that.

I'm adding nWidthSrc and nHeightSrc ahead of clr and leaving the int return type as it is. Every caller still needs a look. For an unscaled copy they should pass the same width and height as the destination. Otherwise the image will stretch or shrink by accident. A test should blit a small bitmap that contains the key colour into another bitmap. It should check that the call doesn't throw, that key-coloured pixels leave the destination untouched, and that the other pixels are copied.